In CSA network games the result is reported wrongly when the game ends on the opponent's turn, and the player cannot resign or leave the mode from the toolbar. The result should come out right whichever side is to move, and the 投了 (resign) and 終了 (stop) commands should work during a CSA game.

When the server sends a result line, I parse it with ParseGameResult and pass it to OnGameOver together with EngineTurn. The comment says the server always gives the result from the engine's side. But OnGameOver takes its result from the side to move. If the game ends while it is the opponent's turn, the engine's win is therefore recorded as the mover's win. So I pass CurrTurn, and I flip the result with Flip() when CurrTurn differs from EngineTurn. I keep the server's result as the source and only convert it, rather than working out a winner from the position.

OnQueryCommand currently reads IsBusy and then enables nothing. I make it enable Resign only when the app is not busy and it is the engine's turn, and StopMode whenever the app is not busy. OnResign sends %TORYO through the CSA client, guarded by a null check. Tests should check that the recorded winner is correct for results arriving on either turn, and that resigning reaches the server.